Zooming with the mouse on a category X axis does not keep the point under the cursor in place. The cursor's relative position is preserved on numeric axes but not on category axes, so the view drifts toward the middle. Category-axis zoom should anchor on the cursor the same way numeric-axis zoom does.

In the category-axis branch, I compute a pixel window around xMouse_ from pxClampLength, which is graphKm2X * zoomFactor. Both the left edge, pxClampMin, and the right edge, pxClampMax, scale that length by ob2An / graphKm2X. So the window is symmetric around the cursor no matter where the cursor sits in the graph. The new range is then read back through CoordToValue at those pixels, which recenters the view on the cursor and does not keep its proportional place. From their names, ob2An and an2Ob look like the distances from the cursor to the two graph edges, and an2Ob is probably already what the numeric path uses for the right side.

The smallest fix is to use an2Ob for pxClampMax and keep ob2An for pxClampMin. The window then splits in the same ratio as the current view, and nothing else has to change. A cursor at the exact center should give the same result as before. A test should zoom with the cursor near one edge and check that the category value under the cursor stays at the same pixel. Before relying on this, I still need to confirm that ob2An and an2Ob really hold the left and right distances.